Receipts printed under Mono come out wrong. The layout is too large and runs off the paper, text drawn inside rectangles goes missing, and the grid header font and colour are empty. Receipts need to print the same on Mono as they do on Windows, with no other printing changes.

Every receipt printer in the project follows one pattern. It takes the caller's DataGridView, sets its font, and on some paths sets DefaultCellStyle.ForeColor. It removes the visible SLNO and TAX columns, hooks BeginPrint and PrintPage, and calls printDoc.Print() with the default controller. The page handlers lay everything out in hundredths of an inch. Under Mono the printer Graphics treats one unit as one point, so the whole receipt grows and runs off the paper. I don't want to rewrite every coordinate in the handlers. Instead I'll give the document a custom PrintController built on StandardPrintController. In OnStartPage, only when Mono.Runtime is present, it sets the page unit to points and scales by 0.72. Windows then draws the page exactly as it does today.

The header problem has a different cause. Under Mono a column's InheritedStyle leaves out the grid's DefaultCellStyle. A small helper that applies the grid's default style to each column's DefaultCellStyle fixes this. It has to run after the grid's font and colours are set. The controller must be wired into every receipt printer, including the preview path and the printDocument2 paths, and the helper into the five that set up the grid. A check on Mono should confirm that a receipt fits the paper width, that header text shows up, and that the Windows output stays the same.